Two e-learning tests build the same fixture by hand: an active Polish course, one active Polish unit, each saved and then linked. The course-menu test also posts its AJAX request through a raw HttpWebRequest written inline. Because the setup is copied, a change to how a course or unit must be created has to be made in two places, and the two copies can drift apart. I want one shared way for these tests to get a course with a single unit, and the menu test to read as briefly as its neighbours. Both tests must keep checking what they check now.

Today the course-menu test, TheCourseMenuOverAjaxOffersEachUnitOfTheCourse, creates a course titled "Kurs " plus a ten-character slice of a Guid. It sets ISO639_3 to "pol" and IsActive to true, then saves it through Saved. It builds a unit the same way, titled "Lekcja " plus the course title, and asserts that Course.UnitRelation.Add links the two. It then opens an HttpWebRequest to the site's ajax.aspx, writes a Request XML body naming ELearning_Ajax and loadCourseMenu, and reads the reply as UTF-8. The second test, around line 365, repeats the course and unit steps almost line for line. The only difference is that it titles both with the student's surname.

The need is duplication, not a defect. Both copies encode the same rules for a course the engine will list: the language code, the active flag, the save checked through Saved, and the relation asserted true. If any of these changes, both tests must change together.

I'll add a private NewCourse(Name, out Unit) helper with a short doc comment. It titles the course "Kurs " + Name and the unit "Lekcja " + Name, sets "pol" and IsActive on both, saves each through Saved, asserts the relation, and returns the course. The caller needs the unit as well, to attach exercises or to check its ID and title, so I return it through an out parameter. That matches the existing NewStudent(out instructor) helper in the same class. A small tuple or a wrapper type would also work, but the out form keeps the style the class already uses. I won't add parameters for language or active state: both callers want the same values, and a helper that only builds this one shape stays easy to read.

There is one detail to watch. The menu test used to title its unit "Lekcja Kurs <guid>", and it will now get "Lekcja <guid>". Its assertions build the expected text from unit.Title and unit.ID, not from a literal, so the change in name should not matter. The second test already used "Lekcja " + name, so its titles stay as they were. The Guid slice still keeps the menu test's names unique between runs.

For the request itself, I'll use the Ajax helper that other tests here probably share, called with a fresh CookieContainer since this call needs no session. I pass only the inner elements: FunctionName, CourseID and ContextObjectID 5. Before relying on it, I need to check that Ajax posts to the same ajax.aspx, wraps the body in Request with ComponentName ELearning_Ajax, and decodes the reply as UTF-8 as the inline code did. If it names a different component or leaves the wrapper to the caller, the menu would come back empty or wrong. The fresh container also means no login cookie is sent. The inline request sent none either, so the behaviour should match.

No test needs new assertions; this is a refactoring. The menu test must still find "ub_" + unit.ID + ".jpg" followed by the alt text set to the unit's title, which shows that a unit without exercises still appears in the menu. The second test must still attach its two exercises to the unit it gets back and go on as before. Both tests running green after the change is the check that the helper builds the same fixture as the old inline code.